Catalogs that don't set their own sync mode always fall back to Code (for fixed catalogs) or ExternalKey (for the rest). There is no way to set one mode for the whole updater run. A mode set on the updater should apply to every catalog that doesn't override it, with the old Code/ExternalKey default used only when neither is set. Separately, the statement that rewrites a portal catalog's number in a vertical writes to the wrong column placeholder and needs fixing.

Right now the sync step starts from CatalogSyncMode.Default. It takes catalog.SyncMode if that isn't Default, and otherwise picks Code or ExternalKey based on catalog.FixedCatalog. The updater's own setting is never consulted, so the only way to change behaviour run-wide is to set the mode on every catalog. I'll add one step between the two: if the catalog gives no mode, use _updater.SyncMode when it isn't Default, and only then fall back to the fixed/external rule. A separate pass that stamps modes onto catalogs is the obvious alternative, but it would hide whether a catalog chose its own mode. I need to confirm that the updater exposes SyncMode and that it defaults to Default. I'll also update the mode-resolution comment and the CatalogUpdaterCatalog constructor comment to match. Oddly, that constructor sets NoChange, not Default. NoChange isn't Default, so a catalog left at NoChange still wins over the updater's mode, and that needs a look.

The catalog-number update passes "{0}" to Sql.VerticalSql. VerticalSql probably resolves named column placeholders, so I'll use "{KatNr}" to target the vertical's catalog number column. Tests should cover three cases: a catalog with its own mode wins, an updater mode applies when the catalog has none, and fixed versus non-fixed still get Code and ExternalKey when neither is set.